In UIManager, the two flags that guard the black-image fade coroutines are called checkimage and checkimage2. Those names say nothing about which fade each one guards, so the fade logic is hard to read and easy to get wrong. Please give them names that make their purpose obvious, without changing any behaviour.

SetActiveUIBlackImage takes a bool. On true it enables BlackImage and, if checkimage is false, sets it and starts SetActiveBlackImageUp. On false it does not enable BlackImage, but does the same check with checkimage2 and SetActiveBlackImageDown. Each coroutine clears its own flag once its loop ends. So checkimage means "a fade-in is running" and checkimage2 means "a fade-out is running." The existing comment already spells this out, which shows the names don't. I'll rename them to fadingIn and fadingOut, since they are set at the start of the fade and cleared at the end.

This is only a rename, so every use has to change together: the two declarations, the checks and assignments in SetActiveUIBlackImage, and the reset at the end of each coroutine. The fields are private, so probably nothing outside this class uses them, though I'll search to confirm. The coroutines are started by string name, and those names stay the same. Behaviour doesn't change: a fade-in and a fade-out can still overlap, just as the comment says. A test would pin down that a second call in the same direction does nothing until the running fade finishes.